Tests cannot point a single launch at a country-lookup server of their own. The lookup address is only filled in when nothing has set it, and it then carries over to every later launch. Each launch should use the address a test asks for, or else one where nothing answers, so the lookup and its once-only behaviour can be tested.

Right now `Launch` sets the `GEO_URL` environment variable only when it is null, and then points it at a local port where nothing listens. The variable lives for the whole process. So if a test set its own address, every later launch in the run would still use it, and a test could never go back to the unanswered default. That makes the new language tests hard to write. They need one launch that gets a real answer, such as a country name, and then a second launch that must not make a request at all.

I'll add a static setting on `Game` that a test fills in before calling `Launch`. `Launch` will always write `GEO_URL` from that setting, falling back to the dead local port, and then clear it. That way each override is used once and cannot leak into the next launch. A test should start a tiny one-shot server that returns a country, check that the language pref and texts switch, then relaunch against a fresh listener and assert it has no pending connection. The plain failed-lookup case must stay English. Whether tests that run in parallel can race on this shared static still needs a look.